When alarm user area access is translated from the panel's binary block, areas the block marks as not accessed keep their previous enabled state. They should be switched off, so the translated user matches the panel. Otherwise stale access to areas lingers after it is revoked.

Today the loop goes over areas 1 to noOfAreas, which is 32 in EnhanceMode and 8 otherwise. It only acts when GetAreasAccessed returns true. In that case it fetches the area setting through GetCurrentAreaSetting and sets Enabled to true. A cleared bit does nothing, so a user who loses access to an area on the panel still shows it as enabled here. The comment even describes this keep-as-is behaviour, so it is the design that is wrong, not a slip.

I'll fetch the setting for every area and assign Enabled straight from GetAreasAccessed, which handles both on and off in one place. The old code never null-checked the result of GetCurrentAreaSetting. Now that it runs for every area, I'll guard against null, since I'm not sure the helper always returns a setting. The comment needs updating too. A test should start with a user whose area is enabled, feed it a block with that bit clear, and check the area ends up disabled. It should also check that set bits still enable their areas in both operating modes.